The dialog button handlers in this activity use the placeholder parameter names param0 and param1. Those names say nothing about what the callback receives, and they do not match the usual event-handler convention. The same kind of handler elsewhere in the app uses (a, b) or (a, e), so every screen reads a little differently. I'd like these handlers to name their parameters the way event handlers normally do, so the dialog callbacks read the same here as in the other screens. Behaviour must stay exactly as it is.

Each handler passed to DialogContentHelper.GetBuilder currently takes two parameters named param0 and param1. That applies to both the retry and back handlers of NoInternetConnectionDialog, in two places. It also applies to the retry and back handlers of MINDAWebErrorLoadingHerdsDialog and the single handler of NoHerdsAvailableDialog. None of the bodies ever reads those parameters. They call PopulateHerds, Back, or StartActivity for NoHerdsHelpActivity. So the names only affect readability. They look like leftover placeholders and tell a reader nothing about the click-listener shape the delegate has.

I'll rename them to sender and args, matching the (object sender, EventArgs e) convention. Lambda parameters are inferred from GetBuilder's delegate types, so renaming can't change overload resolution or behaviour. I'm not adding explicit types, and I'm not swapping the lambdas for method groups. Either would change the shape of the code and not just its names, and would need a check against GetBuilder's exact signatures. The same rename is worth doing across the other activities that call GetBuilder or wire Click handlers. The main activity uses param0/param1 and (a, b), and the account manager uses (a, e). I'll use sender plus args or e consistently there too.

One edge case is a name clash. sender or args must not shadow a local or field already in scope in any enclosing method. C# 8 and later allow a lambda parameter to shadow an enclosing local, so the compiler will not catch that. No new test is needed. A clean build shows the rename is complete, and the existing dialog retry, back and help flows should behave identically.